The sales-side business logic still spells its ID wrapper types as LargeIdValue and IdValue. Every other value type it passes around (quantities, descriptions, statuses, flags, small dates) uses the project's t_ prefixed names. Several shared method signatures, such as the invoice header insert, are moving to the prefixed ID names. The callers in this BOM and production-process code must use the same names, or the solution stops building. The aim is one consistent naming for ID values, with no change in what gets saved or how.

This method inserts a BOM header and then rebuilds the production steps. For each work-procedure row it inserts a process record through productionProcess.Insert. After that it generates a bill code through CreateBillCoding_New with rule 220, and replaces each key's parameter list by deleting it and then inserting rows. When the finish-product branch applies, it copies the door detail. Throughout, big identifiers are wrapped as LargeIdValue and small integer values as IdValue. Everything else already uses t_Qty, t_nDesc, t_Status, t_Bool, t_DTSmall and t_Price.

The reason this has to move now is the signatures this code calls. The invoice header Insert, and the sibling BLL code that calls mMMBOMHeader.Insert and PTProductionProcess_Insert, are switching to t_BigID and t_ID. Implicit conversions would not make a mixed state work. The processID local is passed by ref into productionProcess.Insert, and ref and out arguments in C# must match the parameter type exactly. A conversion operator does nothing for them. So every call site that feeds these methods has to use the same type names as the declarations.

I could add a using alias that maps the old names onto the new ones, or keep both types with conversions between them. Either way the code would still carry two names for the same concept, and with two separate types the out and ref cases would still break. A straight rename at each use is the simplest change and keeps the file in line with its t_ neighbours. It also makes the file read the same as the other BLLSM files being updated alongside it.

The edge cases I need to confirm are constructor and default parity. The code builds these values from several sources: raw DataRow fields (WorkTeamNCodeID, WorkProcedureNCodeID, NCodeItemID, BOMDoorStructID), a long literal (220L), a cast dictionary key, and bomHeaderID. On the small side it uses int, the result of DecimalToInt, and a decimal expression (Qty7.Value * 1m). The target types need constructors that accept each of these and treat DBNull the same way. default(t_BigID) must also mean what default(LargeIdValue) meant for the empty arguments passed to Insert. If the new wrappers are structs with a different null representation, the empty route and process arguments would change meaning silently. I still need to check that in the type definitions.

Beyond this file, every other caller of these methods has to switch in step, including the interfaces and DAL wrappers whose parameters change. The rename has to be finished across the whole solution before anything builds. I will search for remaining LargeIdValue and IdValue uses rather than trust the compiler alone. Overloads taking object could still accept the old type and hide a missed spot.

For tests, a clean build is the first gate. After that, saving a BOM line should produce the same rows as before. That means one production-process record per work-procedure row, with sequence counting up from zero and the work team and procedure IDs copied through. The bill code should come from rule 220, with the fallback code unchanged. Saving twice should leave one parameter list per key, not a duplicated one. A DBNull in an ID column should behave as it did before.